The colour-code resistor converter form does not work. Its colour buttons do nothing, the module icon and the last-used tab are not restored when it opens, and switching tabs is not remembered for next time. Printing from the main window does not work for this module either: print preview, direct print and the print dialog should all work here as they do in the other converter modules. Users should be able to pick bands, see the result and print it without errors, because the tool is useless if it cannot be used.

This converter form has all its logic in place, but none of it is reachable. Modul_Load, both PrintDocument1 event subs, every Button101–Button148 click handler and TabControl1_Selected are plain private subs with no Handles clause. Nothing in the form connects them to their controls. As a result the form opens without its icon and without the saved tab, and a band button click never sets Fill101, Fill102, Fill104 or Fill105 or calls Prvni, Druhy, Ctvrty or Paty. Choosing a tab also never writes the TabPage setting. Printing has a second hole: tableFont, headerFont and itemFont are declared with no value. If nothing assigns them before PrintPage runs, DrawString gets Nothing.

The fix is to attach each sub to its event with a Handles clause: MyBase.Load, PrintDocument1.BeginPrint, PrintDocument1.PrintPage, TabControl1.Selected, and ButtonNNN.Click on each colour button. Other modules, such as the ranges module, already wire Modul_Load with Handles MyBase.Load, so this keeps the project consistent. I considered calling AddHandler from Modul_Load, but that would not work here because Modul_Load itself is unwired and would never run. Handles also needs the controls to be WithEvents. They probably are, since they come from the designer, but I still need to check PrintDocument1 and the buttons in the designer file.

For the fonts, I will initialise them where they are declared. tableFont will be Tahoma at VeliskostFontNadpis, bold. headerFont will be Arial 10, bold and underlined. itemFont will be Arial 10. They then exist for the whole life of the form, and BeginPrint and PrintPage can use them directly. I still need to check what VeliskostFontNadpis holds at the moment the form is constructed, because a field initialiser reads it then.

The main window probably calls print routines on whichever module is active, and this form has none. I will add three. TiskNahled shows a maximised, anti-aliased PrintPreviewDialog on PrintDocument1 and disposes it in a Finally block. Tisk prints straight to PrintDocument1. TiskMenu shows PrintDialog1 and prints only on DialogResult.OK. Each one sends exceptions to StandardChyba, like the rest of the project. I still need to check that these names and signatures match what the main window actually calls.

There are a few edge cases. Once the TabControl1.Selected handler is connected, it probably also fires when Modul_Load selects the saved tab. That only writes back the same index, so it is harmless. Button148 sets the first picture from ImageList1 and repaints bands one, two and the multiplier without a tolerance band, and wiring it does not change that. PrintPage increments j, so a preview followed by a real print depends on BeginPrint resetting the page state. I should check that, since after this change both paths really run for the first time. If the user cancels the print dialog, nothing should print.

To test, I open the module and check that the icon appears and the tab from the last session is selected. Then I click one button from each band group and check that the pictured band and the computed value change, including the ±20% button. I switch tabs, reopen the module and confirm the new tab is remembered. Finally I run print preview, print and the print dialog from the main window: the preview should render the title, headers and items in the expected fonts without an exception, and cancelling the dialog should produce no output.